The about dialogue fails to open when its owner form comes from an assembly that references a library that was never deployed next to it. The whole dialogue is lost because one optional dependency is missing. It should still open, and its used-libraries text should list the missing library by its name, alongside the libraries that do load.

The used-libraries walk starts from the owner assembly's GetReferencedAssemblies and calls Assembly.Load on each name in turn, appending further references as it goes. The comment already admits that Assembly.Load throws if a reference cannot be found. For a file that is absent, that is a FileNotFoundException, and it escapes and takes the dialogue down with it. I want to wrap the load in a try and catch IOException, which also covers FileLoadException. On failure I advance the index and continue. I do not want to remove the name from the list, because the point is to show it. I also cannot walk that library's own references, since I have no loaded assembly to ask. I do not run IsSystemAssembly on such a name either; it needs a loaded assembly, so an unloadable library simply stays listed. The comment has to change to describe this behaviour.

The test needs a real missing dependency. I compile a tiny NotDeployed.dll into a fresh temp folder with CSharpCodeProvider. Then I compile Program.dll there with an Owner form whose Use method returns a Gone, so the compiler records the reference, and then I delete NotDeployed.dll. Loading Program.dll with LoadFrom and creating Owner works, because Use is never called. Showing a Dialogue for that owner must then succeed. Its RichTextBox text must contain "\nNotDeployed\n", which pins down that the name appears as a line of its own in the list.